The assembly tests leave the type-library side of reference walking unchecked. An assembly that references a type library's interop assembly should report that library's registration, meaning its GUID and description, among its indirect references. Today the registry test writes to a private scratch key rather than where type libraries are really registered, so that lookup is never reached. Smaller gaps sit in the same area. The IUnknown handed out for a .NET type is never checked for conversion back to a CLR type. The property-dialog record omits the object that was shown, and a null object is never tried.

The registry test currently creates a fake registration under Software\VeeTests in the current user hive. It feeds that key straight to getBasicInteropAssemblyInfoFromRegKey. That covers parsing one version subkey, but nothing else. The code that starts from an assembly, notices a reference to an interop assembly and looks up the type library by GUID is never driven, because that code probably searches the real TypeLib location. So I am moving the fake registration to TypeLib\{0B1E5A6C-0000-4000-8000-000000000001} under ClassesRoot. The finally block then deletes exactly that subtree instead of the VeeTests tree. Writing under ClassesRoot may behave differently depending on the account the tests run under, and I still need to check that.

To get an assembly that references an interop assembly, I am reusing the Emitter instead of writing a second emitter. Pair already produces Dep, a dependency whose Dep.Inner.Base is subclassed by User. I add an optional type-library GUID. When it is given, Dep gets a GuidAttribute carrying that GUID and an ImportedFromTypeLibAttribute named "Sample", which is what marks an assembly as a type library import. EmitPair passes the argument through, defaulting to null, so existing callers keep emitting a plain pair. Emission still happens in its own AppDomain, for the reason the existing comment gives.

The new assertions call getBasicAssemblyInfoFromFile on the emitted User and then getAdvancedAssemblyInfo. Next they call getIndirectlyReferencedAssemblyInfos and compare the first entry's pszGuid and pszDescription against "{0B1E5A6C-0000-4000-8000-000000000001}|Sample Library". The GUID goes into the attribute without braces, but the expected value has them. That pins down the native side formatting the GUID with braces before it looks in the registry, and keeping it in that form. The description must come from the registered version key, not from the attribute's "Sample". I free the list with freeAssemblyInfoList and the user info with freeAssemblyInfo. I still need to confirm that the native walk really resolves this indirect reference through the registry; the other files probably carry that part.

In the type-object test, the IUnknown from GetIUnknownFromDotNetType is currently treated as an ordinary COM object: the test unwraps it with Marshal.GetObjectForIUnknown and releases it with Marshal.Release. The module's own pairing is probably ReleaseWWGCHandlePointer, so I release through that instead. I also check the pointer through the module's IsConvertToClrTypeSupported. The handle for string should be accepted and the handle for object refused. That gives a positive and a negative case from the same source. I need to confirm that this split is the intended rule for which types convert.

For the property dialog, ShownPropertyDialogs only records the name today. That cannot show the right object reached the dialog. I expect it to record the object together with the name, and the test compares against ("text", "myText"), casting the string to object so the tuple type matches. That assumes the recording side changes to record pairs in that shape. I also add a case where the handle wraps null. ShowDotNetObjPropertyDialog should return false there, which is different from the existing case of a null handle pointer.

The tests should pin these points down. The brace-formatted GUID and the registered description come back for an indirect interop reference. Conversion support is reported as true for string and false for object. Handles are released the module's way. The dialog receives the actual object, and a handle holding null is refused without showing anything.